The tabbed MDI manager and its related tab classes do not build under Visual Basic. Several private backing fields (the maximized tab group, the restoring-tabs flag, the disposing flag) differ from their public or friend properties only by letter case, which VB treats as the same name. Sub-object change notifications are also wired with AddressOf against a member that is probably not a method. I want the project to compile cleanly while keeping the same behaviour: deserialization, tab restoring, maximizing and disposal must keep hooking and unhooking sub-object notifications exactly as they do now.

Right now the deserialization path in the manager clears `cachedActiveTab`, `lastActivatedTab` and `maximizedTabGroup`. For `Appearances`, `TabGroups` and `HiddenTabs` it unhooks the old object's `SubObjectPropChanged`, replaces the object and hooks the new one. `RestoreTabs` sets `isRestoringTabs` to True, does its work in a Try, and clears the flag in Finally. The logic is fine. The problem is that VB does not accept it.

There are two causes. First, VB identifiers are case-insensitive. A field named `maximizedTabGroup` next to a property that is probably named `MaximizedTabGroup` is a duplicate declaration. The same goes for `isRestoringTabs` and `isDisposing`. Second, every hookup uses `AddressOf Me.SubObjectPropChangeHandler`. As far as I can tell, `SubObjectPropChangeHandler` comes from the sub-object base type as a member that already returns a delegate, not as a method. AddressOf needs a method, so these statements do not compile. I still need to confirm the member's exact kind and type on the base class before relying on it.

For the names, I will give the backing fields a leading underscore: `_maximizedTabGroup`, `_isRestoringTabs`, `_isDisposing`. The file already uses that convention for `_appearances`, `_tabGroups`, `_tabSettings` and `_hiddenTabs`, so this matches and avoids any case collision. Renaming the properties instead would change the public surface, and callers depend on those names. For the handlers, I will pass `Me.SubObjectPropChangeHandler` directly to AddHandler and RemoveHandler. Wrapping it in a new delegate or a lambda would also compile. But a lambda breaks RemoveHandler, because a second lambda instance never equals the first, so the old collections would never be unhooked. Using the member itself keeps add and remove symmetric.

I also need to think about whether removal still works. If the member caches a single delegate instance, add and remove get the same object. If it builds a fresh one each call, delegate equality by target and method should still match. Either way the unhook before replacing `_appearances`, `_tabGroups` or `_hiddenTabs` stays effective. I will check the getter anyway. The Finally block around `_isRestoringTabs` has to stay, so that an exception thrown by an event handler does not leave restoring mode on.

This is not confined to this file. The field declarations themselves have to be renamed, and so does every other use. The disposal code sets `_isDisposing` first and then unhooks `appearanceHolder`, `_appearances`, `_tabGroups`, `_tabSettings` and `_tabGroupSettings`. The maximize code assigns `_maximizedTabGroup`. The same AddressOf pattern needs fixing in the tab group class (its `_settings`, `_tabSettings`, `_tabs` and `_tabGroups` hookups, its dispose and its `OnDeserialization`), in the tab manager's settings and tabs accessors, and in the tab collection's Insert and Remove. The menu-item unhooking in dispose also uses `MenuItemClickHandler` the same way. I need to verify that it is likewise a delegate-returning member and not a plain method, or that line would break instead.

For tests, the main bar is a clean build. Behaviourally, a test should deserialize a manager with tab groups and hidden tabs, then change a tab setting, and assert that the change notification reaches the manager exactly once, which proves no duplicate hookup. A second test should deserialize twice and confirm that the replaced collections no longer raise into the manager. Two more checks: `IsRestoringTabs` is False after `RestoreTabs` even when a handler throws, and `MaximizedTabGroup` reflects the maximized group and is Nothing after deserialization.